The button repositioning in SetButtonPosition is hard to read. Each branch copies myYPos into a temporary and chains assignments into unused locals before writing the position back. I want it to read as plain "copy the position, set y, assign it back," with identical runtime behavior on first-gen devices and when Game Center is unavailable.

Today both branches, the DeviceInfo.IsFirstGen branch and the branch where GameCenterBinding.isGameCenterAvailable() returns false, do the same thing in a roundabout way. Each stores myYPos in a float local and copies myButton.transform.position into a Vector3. It then assigns y through a nested assignment expression whose result lands in another unused float. Finally it writes the vector back to the transform through another nested assignment into an unused Vector3. The numbered locals (num, num2, position2, vector2) carry no meaning. Because the branches sit in an if/else-if, their locals never share a scope, so I can use the same name, position, in both.

Since transform.position returns a copy of a struct, I still need the copy, modify, reassign pattern. Mutating the property directly would not compile. I keep the branch conditions and the order of the checks as they are. A test should confirm the button's y ends up at myYPos in either condition and that x and z stay unchanged.